When a sheet has several rows with the same point name, each with its own colour or icon settings, the exported KML gives every row the style of just one of them. The per-row colours are lost. Batch export with pictures also has a problem: the placemark bubbles do not reliably point to each row's picture by its own path. Each placemark should keep its own row's style and show its own row's picture, even when names repeat. The zip archive used to build the .kmz should also be released properly once it has been saved.

Right now the placemark style id, yyfg, is built only from the placemark name: plackname plus "号塔", or plus "号塔正常" when highlight mode is off. The matching style blocks in IconSyle use the same name-only text, through creatzdyiconfrom and creatzdyplacemarkstyle. Two rows both called "A" therefore emit two Style elements with identical ids, and both placemarks point at that one id. A viewer resolves the reference to a single style, so one row's colour wins. The code's own comment already notes that rows sharing a name produce style ids with the same text.

The fix is to make the id unique per row by adding the row index j. The loop already has j, and it is what tells rows apart. The name itself cannot do that, and a separate counter would duplicate what j already gives. The suffix has to go in every place that builds the id. That means yyfg in both highlight and normal mode, plus the three ids in the highlight IconSyle call (the "号塔" style map, "号塔正常" and "号塔高亮") and the one in the normal-mode call. If any one of them misses the suffix, the styleUrl stops matching its Style. I leave the IsShareIconMode branch alone, because in that mode sharing a style across rows is the intended behaviour.

The second issue is the bubble markup. Each row's description in kmldata is built with creatpointinnerpictureforkmz(j), while kmldata2 uses creatpointinnerpicture(j). In this loop I am switching kmldata to creatpointinnerpicture(j) as well, so both strings carry the row's own picture path in its description. I still need to check which string ends up in the .kml on disk on each export path, and whether the packed file still needs package-relative references from anywhere else. The grouped-category code elsewhere is also being reworked to keep a separate folder body for the plain file, and the two paths should stay consistent.

The Ionic.Zip.ZipFile is currently created and saved but never disposed. Right after saving, the code deletes the package copy and writes the plain .kml to the same path. Wrapping the ZipFile in a using block releases its resources as soon as Save returns, which avoids trouble with handles on those files. The filesToAdd enumeration, which uses OfType<String> to drop null entries, stays exactly as it is. It just moves outside the block.

Edge cases to keep in mind: if the names differ, adding j only lengthens the ids and changes nothing visible. If the names repeat, every row already emitted its own Style, so the number of Style elements stays the same and only their ids now differ. Highlight mode depends on the "号塔" style map id and its normal and highlight children all carrying the same j, so those three must be checked together.

The test should write a small CSV with two rows that share the name "A" and the same picture but have different colours, for example ff0000ff and ff00ff00. It then selects the longitude, latitude, name, picture and colour columns, turns on the export option involved in this path, and runs the export. After that it loads the resulting .kml and checks two things. First, every Placemark description contains an img tag whose src is file:/// followed by the picture path. Second, resolving each Placemark's styleUrl to exactly one Style yields the two distinct colours in row order. A single, unique match per styleUrl is what proves the ids no longer collide.